The common configuration-and-format tests still hold a test of the configuration builder's key handling, next to the date-time format source test. It belongs with a wider cut of tests across the suite. Drop it and leave only the format coverage, so the suite stays focused.

Right now the test builds a `ConfigurationBuilder`. It adds "DefaultTimeoutHttpCalls" once as a single pair and again through a dictionary, then checks that the later value "60" wins. It also checks that `GetString("ApiBaseUrl")` throws `InvalidConfigurationKeyException` and that `InvalidKey` carries the key name. This cut sits alongside similar trims in sibling test files: the days-schedule service test, the remote API helper on the test host, the credit business-rule test, and the parking booking and expense continue assertions. So I treat it as part of the same pruning, not as a one-off.

Removing the test leaves `System.Collections.Generic` and the configuration-services using unused. I drop both so the file has no dead imports. I still need to confirm that the remaining `DateTimeFormatSourceNamesEachPatternAndRefusesUnknownNames` test uses neither of them. The class keeps its `ConfigurationAndFormatTests` name even though only the format test remains. Renaming it would only add churn. No new test is needed; the remaining format test just has to keep compiling and passing.